When the database query in InitRegInfo fails partway, the exception is logged and swallowed, but some entries in Regs may still be null. Later code then fails on those missing registers, and the open SqlDataReader may be left unclosed. The wanted outcome: a failed query still leaves every register created, with default settings where custom ones could not be read, and readers are always closed. The caller still gets no error.

Today InitRegInfo runs InitStaticRegInfo, then the AEM database reads, inside one try, and its catch only logs at ALWAYS level. The first reader, GetNameableRegisterList, marks RegInfos entries as Nameable. Later steps create the Regs entries and apply custom Scale and Offset from GetCustomRegisterList. If anything throws, the rest of the block is skipped. Each sqlDReader.Close() call sits after its read loop, so a throw inside the loop leaves that reader open. Any register the method had not yet created stays null in Regs. That null is a later crash waiting to happen, not a quiet degradation.

I'll wrap each read loop in try/finally so Close always runs. I'm keeping the outer catch as the one place errors are handled, rather than adding per-reader catches. In the catch, after logging, I loop i from 0 to NumRegs and call InitReg(i) for every null Regs[i]. This keeps the swallow-and-continue contract, and it means registers created before the failure keep whatever they already had. I'm only touching null slots, not rebuilding all of them, so I don't discard partial custom settings. The header comment needs updating to describe this.

Edge cases: if InitStaticRegInfo itself throws, Regs or NumRegs may not be set up, so the recovery loop could fail. That still needs a look. A test should make GetCustomRegisterList or Read throw. It should then check that every Regs entry is non-null, that the reader was closed, and that nothing propagates to the caller.